On Android, the flow that asks the user for permission to modify system settings does not work. On Android 6.0 and later the settings screen should open for this app. On older releases, where the permission API is missing, the flow should not crash.

Right now the code checks `SystemSetting.CallStatic<bool>("canWrite", Activity)` before it looks at `SDKInt`. `canWrite` only exists from API 23, so on older devices that call probably throws, even though the intent-building code inside is already wrapped in `SDKInt >= 23`. The fix is to put the SDK check in front of `canWrite` in the outer condition, so short-circuit evaluation skips the call on older releases. I'm leaving the inner `SDKInt >= 23` check in place. It becomes redundant but does no harm.

The second problem is how `Uri.parse` is reached. `parse` is static, but the code builds `new AndroidJavaObject("android.net.Uri")`. That constructs an instance of the abstract `Uri` class, which probably fails before `parse` ever runs. It should use `AndroidJavaClass` to call the static method, the same way `sysclass` already does for `Build$VERSION`.

To test this, run below API 23 and confirm there is no exception and no intent is started. On API 23 and later without the permission, the MANAGE_WRITE_SETTINGS screen should open with the package URI. When the permission is already granted, nothing should open.